The RW5 import form misreads some input. When the file path uses forward slashes, the working folder and the title taken from the file name come out wrong, because only '\' and ':' are treated as separators. In one of the two title routines a colon never splits the name either. Latitudes and longitudes written in degrees.minutesseconds form can also decode badly. Binary floating-point error can push minutes down by one and seconds up to almost 100. Paths should split on '/' as well, and coordinates should decode to their exact written values.

There are two unrelated problems in this form, and both sit in small hand-written loops. The first is path splitting. In the file-selection code, the loop scans txt_file.Text.Trim from the end. It sets Estensione from the text after a '.' and sets CartellaLavoroAttuale (also saved to My.Settings) at a '\' or ':'. Two later routines scan strLeg backwards in the same way to find NomeTitolo. Because only '\' and ':' are checked, a path typed or pasted with forward slashes gets no folder split, and the whole string becomes the title. The second of those title routines also compares against ": " with a trailing space. Mid(strLeg, nn, 1) returns a single character, so that test can never be true, and a bare drive prefix like "C:file.rw5" is never split there.

The fix is to add "/" to all three conditions and correct ": " to ":". I am keeping the existing character-by-character loops instead of swapping in Path.GetFileName or InStrRev. Those would change behaviour in small ways, such as how the ':' case and the trailing separator kept in CartellaLavoroAttuale are handled. The rest of the form, and probably other code reading the saved setting, expects the folder string to include its final separator. Mixed paths like "C:\data/job.rw5" also work, because the first separator found from the end wins. I am updating the comments that name the separator set so they match.

The second problem is the sexagesimal decode, which is repeated for the base latitude and longitude, for per-point Latitudine/Longitudine, and for vLaB, vLoB, Id0 and Id1. The value Ica is in dd.mmssss form. The code takes Int for degrees, multiplies the fractional part by 100 for minutes, and repeats that for seconds. Subtracting Int(Ica) from a Double exposes representation error. A value like 45.30 can give a fraction a hair below 0.30, so the product is 29.9999999…, Int yields 29 minutes, and seconds become about 99.99999. The result is close in degrees but visibly wrong as a decomposition, and it is not what the file says.

Rounding the minute stage to 8 decimals with Math.Round before taking Int removes that noise. Eight places keeps the resolution that matters: after the multiply, the fractional part still carries seconds to six decimal digits. The noise is many orders of magnitude smaller. I only round the first step, because an error there flips the integer minutes. The seconds stage feeds only a continuous value, so tiny noise there is harmless. An alternative would be parsing the original string and splitting on the decimal point. That would touch every caller's parsing and the sign handling through mio_segno, so the local rounding is the smaller, uniform change across all eight sites. Sign is already stripped with Math.Abs before this step, so rounding cannot interact with negatives.

I should check whether similar DMS loops or path scans exist elsewhere in the project, for example in sibling import forms. Those would have the same defects and would probably want the same treatment, but that needs a look.

Tests should pin down several cases. Forward-slash, backslash and mixed paths should all give the right folder, extension and title. "C:name.rw5" should now give the title "name.rw5" in the second title routine. Coordinates with minute fields like .30, .10 and .5959 should decode to exact minute integers, with seconds below 60. Negative inputs should keep their sign through mio_segno.